On a fresh database with no daily-profile sets in the catalogue, the first TWW usage type cannot be saved. The validation insists on a daily-profile set, but the only place to create one is the daily-profile editor of an already saved usage type. Saving the first usage type without a set should work, and the set should become required once one exists.

Right now the validation in TwwNutzungsartEditor adds Texte.LabelTagesgangsatz to the list of empty required fields whenever _e.IdTagesgangsatz <= 0. On a new database Daten.Tagesgangsaetze is empty, so nothing can be chosen. The first set only comes into being through the daily-profile editor of a saved usage type. That is a deadlock. I make the check conditional: a missing set counts as an empty field only while Daten.Tagesgangsaetze.Count > 0.

I could drop the requirement entirely, but the intent is that usage types point to a set once the catalogue offers one. Making the requirement depend on the catalogue keeps that intent and removes only the bootstrap case. A comment will explain why.

A test should cover the full flow on a fresh database with the basic schema. The first usage type saves with tagesgangsatz 0. Its daily-profile editor then creates a set, and the saved usage type's ID_Tagesgang points to that set. The next usage type can choose that set, and without one it is rejected.